The administration bar's Index action does not render the bar's own markup. Administrators need the bar to show their name, a link to the admin area, and the preview-mode state. When a content item is on the page, it should also offer an edit link, the item's menu, draft status and, if expiration is on, whether the item expires or has expired.

Today the bar controller's Index returns a partial view, which probably renders only the script that places the bar on the page. Nothing yet builds the markup that script needs. The data is on _slamCmsContext.AdministrationBar: PreviewMode, the ContentItem set through SetContentItem, CustomCanEdit, CustomEditUrl and MenuItems. I'll add a child-only action that fills a BarIndexViewModel. It sets ShowLogo, the user's name (null when there is no user), the default application's AdminUrl and the preview mode. It returns that through JavascriptEmbeddedHtml with the "IndexHtml" view, so the markup arrives as a JavaScript string that Index can prepend to the body. I'm not rendering a plain partial because the bar is injected client-side.

When a content item is set, I build a ContentItemInfo. CanEdit falls back to true and EditUrl falls back to Url.ContentItemEdit when the bar has no custom values. The expiration box appears only when the "ContentExpiration.Enabled" environment setting (default true) is on and the item has an ExpirationDate. Expired means the date is on or before now, and it picks the "Expired on" or "Expires on" message. With no item, model.ContentItem stays null, so the view probably needs to guard for that. A test should assert the result type, the view name "IndexHtml", PreviewMode, the item id, an edit URL containing "to=editform", and the expiration flags for an item with a future date.